The VIP progress slider code in the account box is hard to follow. Its locals, dValue, dMax, cValue and ccv, say nothing about what they hold, so anyone checking how the slider value is worked out has to reverse-engineer the arithmetic. I want the calculation to read clearly, with the explaining comment matching the code. The slider must show exactly the same values as it does today for every VIP point total.

The method only acts when vipDetails and listVip have the same length. It walks the tiers, and for the tier the user's VIP_POINT falls into it records curIndex, the points above that tier's MinVip, and the gap to the next tier's MinVip. That gap is 0 for the last tier. The slider gives each tier an equal slice, delta = 1 / (Length − 1). The value is the tier's start plus the fraction of the gap already covered, scaled by delta. The maths is fine, but the names hide it. dValue is really the points into the tier, dMax is the tier's width, cValue is where the tier starts on the slider, and ccv is a throwaway for one term.

I'll rename these to pointsIntoTier, tierWidth and tierStart. I'll fold ccv into the assignment and update the worked example in the comment so it uses the new names. I'm only renaming and inlining, not restructuring into a helper. That keeps the change small and easy to review, and it can't change behaviour. The condition stays pointsIntoTier > 0, and the float cast still goes on the divisor.

Two edge cases stay exactly as they are, and they deserve a separate look. In the last tier, tierWidth is 0, so any positive pointsIntoTier divides by zero. A single-entry vipDetails makes delta infinite. A test should pin down that the values don't change. With MinVip 0, 100, 300, 600, a total of 200 should give 0.5, 100 should give 1/3, and 0 should give 0.